The money popup can throw null reference errors in two situations. The shop information request can fail and leave the shop data empty. Separately, the popup may have no header of its own when essence or tune is refilled. Both cases should be handled gracefully, so the popup keeps working instead of crashing.

In the coroutine, the popup waits for the shop information request, and its callback assigns `shop`. It then calls `Initialize()` unconditionally. A comment even admits that `shop` may still be null if the request failed, so `Initialize` probably dereferences a null shop. I'll call `Initialize` only when `shop` is non-null. The timing loop that follows should still run either way. I won't change what `Initialize` does internally, and whether the UI needs a fallback state when the shop is missing is a separate question worth a look.

In the essence and tune completion branches, both the scene header and the popup's own `header` animate. The comment assumes Awake always creates `header`, but it evidently doesn't always. I'll keep the scene header animation and null-guard `header.AnimateLastChange`, then update the comment to match. Everything after that, including `Hide()` and the message, is unchanged. Tests should cover a failed shop request (no exception, no `Initialize`) and a refill with no popup header (the scene header still animates).